The Excel class tests build and read workbooks by hand wherever they need one. Each test opens a FileStream and constructs an HSSFWorkbook, or creates sheets, rows and cells one call at a time and then writes the file out. This boilerplate repeats across tests, ties them directly to the HSSF binary format, and hides what each test actually checks. I want the tests to open a saved workbook and to set up an input workbook in a single readable step, with the content given as plain rows of values. Test behaviour and assertions must stay the same.

Right now several tests in ExcelClassTests read back what cExcelClass saved. They open a FileStream on sPath, create a new HSSFWorkbook from it, and call GetSheetAt(0). One helper returns the sheet from inside a Using block. The test that checks LastRowNo declares oSheet and assigns it inside a Using block. FastImport_ReadsOneSheetIntoATextTable does the reverse. It builds an HSSFWorkbook, creates the "First" and "Second" sheets and each cell one by one with CreateRow/CreateCell/SetCellValue, and writes the workbook out with a FileStream in FileMode.Create. Because all of this is written inline, the file needs `Imports NPOI.HSSF.UserModel` and depends on the concrete format in many places.

My plan is to add small shared helpers to the test class. OpenWorkbook(path) returns an IWorkbook. MakeWorkbook(path, builder) creates a workbook, runs a lambda against it, writes it out, and returns the path. AddSheet(book, name, rows) takes an array of object arrays and fills cells by type, writing strings as text and numbers as numeric. The call sites then shrink to a single expression. The HSSF import can move into the helpers, or they can use WorkbookFactory, so the test bodies only see ISheet/IWorkbook from NPOI.SS.UserModel. I prefer a row-array helper over a fluent builder because the test data is tabular and an inline array reads like the sheet it produces.

A few edge cases need care. AddSheet has to set 12 as a numeric cell, not the string "12", or the import test would be testing different input. OpenWorkbook must still close the file stream after loading so that temporary files can be deleted; HSSF reads the whole stream into memory, so returning the sheet after disposal keeps working as it did before. MakeWorkbook should create or overwrite the file the way FileMode.Create did. The helpers should also handle null or empty rows sensibly.

The assertions themselves stay as they are. "Code     " must still read as a string, "007" must stay text, and the import must still pick the second sheet and not "not this". If those pass unchanged, the helpers reproduce the old setup faithfully.